The combat scene tests only cover ordinary shots and turn flow. Nothing checks that an attack is turned down when the pistol has no ammo or the player lacks action points, or that a sure critical hit kills its target and is counted as a kill. Each test class also builds its own fresh save in its own way, with its own temp prefs file, reset and boot, and these copies drift apart. The combat tests should start from the same shared fresh-save setup as the other suites and should pin down both behaviours.

Right now `Combat` points `GAME_PREFS` at a class-specific temp file, deletes it, calls `Engine.Reset`, writes the tutorial steps, the opened locations and the player level, calls `PlayerPrefs.Save` and then `Game.Boot`. Map, start and localization tests each repeat the same sequence with their own file name. Only small details differ between the copies, such as whether save is called or how the boot is passed a debug flag, so they are already drifting apart. I am moving all the suites onto one helper, `Fresh`, reached through `using static Commands`. It takes the action that seeds the save and boots the game. That lets `System.IO` and the `s_prefs` field go from this class.

Because `Fresh` boots by itself, I can't keep the unconditional `Game.Boot()` after the seeding. The fresh branch hands its writes to `Fresh`, and only the non-fresh branch boots directly. The non-fresh case has one subtlety. It used to set the env var itself, but now it relies on whatever prefs path the last `Fresh` call left behind. That works because `fresh: false` is meant to continue the save a previous call in the same test created. I should check that no caller uses `fresh: false` as its very first call. The knife, pistol and the clicks into location 3 stay the same after boot.

I considered keeping a per-class prefs file and only extracting the body. But then every class still has to name a path and remember the reset and save order. One shared helper keeps the "fresh save" meaning identical everywhere.

For the new behaviour, the first test switches to the next weapon, which is probably the pistol, and targets `Enemy0`. It empties `player.Ammo`, taps the attack panel, and checks that action points stay at 10 and that "Not enough ammo!" appears in the `show` output. Then it restores ammo to 5, drops action points to 2, retargets and attacks again. Ammo must stay at 5 and "Not enough action points!" must appear. That pins down two things: neither resource is spent on a refused attack, and each refusal names its own cause. I retarget before the second tap because the first refusal may have cleared the selection.

The second test makes the outcome deterministic rather than hoping for luck. Through the reflection `Set` helper it gives the current weapon `m_hitProbability` 1 and `m_critHit` 1, and sets the player's `m_randomFactor` to 0. After one attack, two enemies should still have health above zero. Summed over every `CombatManager.EnemyId`, `GamePlayer.Instance.GetEnemyKilled` for the current episode should be exactly 1. Summing over ids avoids tying the test to which enemy type sits in slot 0, and it checks that the kill is actually recorded, not just that health reached zero.

Elsewhere, the map, start and localization suites have to switch to `Fresh` too, and any now-unused `Restart` or IO imports should be cleaned up there.